The scene-loaded handler generator works, but the code is harder to read than it should be. A variable called `attributeData` holds the attribute's type symbol, not attribute data. A variable called `methodName` actually holds the enum member's scene name, which builds both the interface name and the method name. Two casts to `INamedTypeSymbol` look as if the values could be some other type. I want the generator cleaned up so that names match what they hold and no needless conversions remain. The generated output must not change in any way.

`GetSemanticTargetForGeneration` gets the enum's symbol with `GetDeclaredSymbol` and then casts the result with `as INamedTypeSymbol`. For an `EnumDeclarationSyntax`, the `GetDeclaredSymbol` overload for type declarations already returns `INamedTypeSymbol`, so the `as` only adds noise. It also suggests a null case that the `symbol == null` check already covers. Later, the execute step filters out nulls and then calls `Cast<INamedTypeSymbol>()`. The `enums` collection is probably already typed as `INamedTypeSymbol`, because the transform returns that type, so the cast is a no-op. I should confirm the pipeline's element type before I drop it. If it is right, `Where(e => e != null).ToList()` gives the same list.

The names are the larger readability problem. `attributeData` suggests Roslyn's `AttributeData`, but it holds the `INamedTypeSymbol` that `GetTypeByMetadataName("SceneIdEnum")` returns, and it is compared to each `attr.AttributeClass`. Calling it `sceneIdEnumAttribute` states what it is. In the loop over `constFields`, `methodName` is the enum field's name. It goes into the `interfaceNames` dedupe set, the `IOn…SceneLoadedHandler` interface name, the `On…SceneLoaded` method name and the `_scenesActions.Add` key. It is the scene's identity, not a method name, so `sceneName` reads correctly in every one of those places.

I am not changing any logic. The global-namespace-only metadata lookup stays. The dedupe that lets same-named members of two enums share one interface stays. The fully qualified enum key format stays. The existing comments describe that behaviour, and it remains true afterwards. I am deliberately leaving out bigger restructuring, such as using `ForAttributeWithMetadataName`, to keep this a pure cleanup. The renames are local, so nothing outside these methods needs to change.

For tests, the useful check is that the generated source stays byte-for-byte identical. A snapshot over a compilation containing a global `SceneIdEnum` attribute and two attributed enums that share a member name should show one interface per distinct name and one `_scenesActions.Add` line per field. A second case should confirm that nothing is generated when the attribute type is missing or lives in a namespace.